The property getters on this MotionLayout touch-handling binding class each store the result of the JNI virtual call in a local variable `__rm` and return it on the next line. That temporary adds nothing. It clutters the getters that wrap Java methods such as getDragScale, getSpringMass and getTouchAnchorId. Please tidy these getters so each one returns the invocation result directly. Behaviour, return types, method ids and `Register` attributes must not change. The goal is getters that are shorter and more uniform, and therefore easier to read and review.

Each primitive-returning getter in this class follows the same pattern. It declares a `const string __id` holding the Java name and signature, such as "getDragScale.()F" or "getTouchAnchorId.()I". It then calls `_members.InstanceMethods.InvokeVirtualInt32Method`, `InvokeVirtualSingleMethod` or `InvokeVirtualBooleanMethod` with `__id`, `this` and null, stores the result in `var __rm`, and returns `__rm`. The temporary is never inspected, converted or used in a `finally`. So it is pure noise: the value flows straight from the call to the return.

The fix is to return the call expression directly in each of these getters. The getters involved are AutoCompleteMode, DragDirection, DragScale, DragThreshold, LimitBoundsTo, MaxAcceleration, MaxVelocity, MoveWhenScrollAtTop, NestedScrollFlags, OnTouchUp, RotationCenterId, SpringBoundary, SpringDamping, SpringMass, SpringStiffness, SpringStopThreshold, TouchAnchorId, TouchAnchorSide and TouchRegionId. Because `var` infers the same type the invoke method returns, the change keeps every return type exactly as it is. That is int for the `I` signatures, float for the `F` ones, and bool for the `Z` one.

I'm not touching the structure around the call. The `__id` constants stay, because they are the lookup keys for the JNI method and make the signature visible next to the call. The `[Register]` attributes on each getter keep their Java name, signature and handler name. The comment above the getAutoCompleteMode call stays too. It explains that the virtual dispatch honours Java overrides and routes managed subclasses back through `n_GetAutoCompleteMode`, and it is still accurate once the temporary goes.

There is a broader alternative: restructure these into expression-bodied members, or factor a shared helper keyed by id. I'm not doing that. Keeping the `get { const string __id = ...; return ...; }` shape means the getters still look like the setters and other members in the class. It also keeps the edit mechanical and easy to verify, and it leaves the `Register` attributes attached to the accessor exactly where the runtime probably expects them.

Edge cases are minimal because the transformation is semantically identical. There is no try/finally, no disposal of arguments, and no post-processing such as `GetObject` wrapping that would need the temporary. Any getter of that kind, for instance one returning a Java object that needs conversion, should not be folded in the same way. So I'll only apply this to the primitive-returning invocations and check that none of the edited ones does extra work after the call. Nothing else in the project needs to change alongside this. The method ids and handler names are untouched, and the public surface is identical.

For testing, the existing build is the main guard. The class must compile with the same property types. A quick check that reading a few properties returns the Java values is enough: a float like DragScale, an int like TouchAnchorId, and the bool MoveWhenScrollAtTop. A managed subclass overriding AutoCompleteMode should still be reached through the virtual call. No new behaviour needs pinning down beyond confirming these values are unchanged.